The line graph draws upside down: larger values appear lower in the rectangle instead of higher. It can also draw past the right edge when the list holds more values than the configured maximum. The graph should plot higher values upward and stay inside its bounds.

Right now each point's y coordinate is rc.Y plus (value − min) times scale. WPF's y axis grows downward, so the minimum lands at the top edge and the maximum at the bottom, and the plot comes out inverted. Measuring from rc.Bottom and subtracting instead puts the minimum on the bottom edge and the maximum on the top. The scale is still rc.Height / (max − min), so values stay inside the rectangle. Separately, dx is rc.Width divided by maxValues, but the loop runs over every entry in values. Once values.Count is larger than maxValues + 1, x walks past the right edge.

I'm capping count at Math.Min(values.Count, maxValues) instead of changing dx to fit the actual count. That keeps a fixed horizontal step, which is probably the point of having maxValues. The trade-off is that extra values beyond the cap are simply not drawn. min and max still come from Calc over the whole list, so points past the cap can still affect the vertical scale; that may need a look later. Tests should check that the minimum value sits on rc.Bottom and the maximum on rc.Y, and that no line goes past rc.X + rc.Width when there are more values than maxValues.